In the sampler leak test, an unattended run on an instrument with several pumps never picks a pump, so the pump stays unset and the purge-valve setup that follows breaks. Unattended runs should pick a pump without asking and go on with the test.

Today the pump choice has three cases. One pump is used directly. In an attended run with several pumps, the user picks one in a dialog. In an unattended run with several pumps, nothing is chosen, and the comment says so on purpose. Right after this, the code reads mICLPump.LcModule.ModuleOptionsList to check for "HFDUAL". With mICLPump unset, that check probably fails. An unattended run can't show a dialog, so it needs a fixed default.

I'll add an else branch that takes pumps[0] and change the comment to match. The sibling test code gets the same fallback to listSelPumps[0], so both places behave alike. I won't try to pick a pump by its capabilities. That would need rules nobody has asked for.

A test should cover an unattended run with two pumps and check that the first pump is selected and the HFDUAL check runs without failing. The single-pump and attended paths should stay as they are.